The add-item placement code no longer matches the plan model it consumes. The step kind it checks for is now called TopUp in the StepKind enum, not Gather in AddStepKind. Because of that, this file does not build against the current rules. Callers that describe a single item without a grid position also still have to pass an id by hand. The placement should compile, still top up the planned occupant cells, and let a one-off description leave out the id.

Right now the apply loop compares each AddStep's Kind to AddStepKind.Gather twice. The first pass collects occupants by grid.Items[s.Target].Id, with Target kept at 0 or above and below grid.Items.Count. The second pass merges into those occupants while item.m_stack stays above 0. Elsewhere the enum has probably been renamed to StepKind and the gather step to TopUp, so both checks have to use StepKind.TopUp. I keep the two checks in step with each other. If they drifted apart, one pass would collect occupants and the other would ignore them. The existing guards stay as they are: the bounds check on Target, the null left for an Id outside the list, and skipping an occupant that has moved cells.

Describe gets a default id of -1. Callers that only need the admission snapshot, with no shelf slot behind it, can then call it without making up an id, and the existing call sites keep working. I still need to check that nothing treats -1 as a real index. A test should cover two things. A TopUp step should fill an existing stack in its planned cell. A step whose occupant has moved should leave the item untouched.